Several small functions in the modeling code go through a throwaway local before returning or assigning a value. The text-alignment method copies metrics, reassigns the copy with a `with` expression, then returns it. This noise hides what the functions compute. They should read as direct expressions, with behaviour unchanged.

Once the text-alignment routine has moved the curves by (dx, dy), it copies `metrics` into a local `moved`. It then overwrites `moved` with a `with` expression that shifts every `Box` coordinate by the same offset and returns it. The local adds nothing. `metrics` is a value the `with` copies anyway, so I can return `metrics with { Box = ... }` directly. The comment explaining the shift and its (0,0,10,5) → (-5,0,5,5) example stays as it is. The earlier branch that throws when ksMoveObj rejects the curves stays as it is too.

I am applying the same cleanup to the other places with this pattern. These are the entity lookup that returns through a throw-coalesce, the `resolved` temporaries in HoleService and PrimitiveService, the `situation` switch in Explain, and the `trim`/`need` aliases of `t` in SketchFillets. In SketchFillets the error message and the recorded trim length must still use `t`. A test should check that the returned box equals the original box offset by dx and dy, and that the other `TextMetrics` fields pass through unchanged.